When a patch update fails because the server's response is bad, event 32879 is raised with a ConfirmWindowParam, but no confirm window actually appears. ConfirmWindow is only a delegate holder with no labels and no buttons. Players should see a real dialog showing the failure text, with the prefab's button titles kept where the param leaves them null. Pressing a button should close the dialog and report the choice back.

Right now the loading test only checks that something on 32879 receives a ConfirmWindowParam whose text is the network-failure message. Nothing in the UI listens for 32879, and ConfirmWindow has nothing to display. I'll have the UI root (UIMsgReceive) open "confirmwindow" through UIManager when 32879 fires. I'll also turn ConfirmWindow into a CustomBehavior whose Init fills windowTitle, text, enterTitle and closeTitle. Any title left null falls back to the prefab's value, which I capture the first time Init runs so that reuse doesn't overwrite it. Both buttons close the window first and then invoke clickbutton with true or false.

The test should be end to end. It creates a UIRoot and builds the confirmwindow prefab with a known close title. It drives the patcher against a non-JSON server and waits for the window to appear. It then asserts the failure text and that the prefab's "取消" survives a null closeTitle. Calling OnEnter and stepping a frame should hide the window and fire whatever callback raises 36864, which is probably the patch-done event. That callback wiring in PatchLoader is worth a check.